When a project database stores a result as a REAL value, the graph does not show the number exactly as stored. A value such as 1234.56789 loses digits on the way to the plotted point. Results should be drawn with every digit they hold, because users compare plotted values against their source data.

The only part of the code I'm working in is the table tests, so the exact place where precision is lost still needs a look. My guess is that the path that reads a project database's Results table into a series narrows the Result column, probably through a Single or a formatted string, before the value reaches the ZedGraph point. The fix belongs in that read or conversion path, not in display formatting. Axis labels and number formats only change how a value is shown; they do not change the stored Y value that gets compared and exported.

The test should pin down the round trip. I'll build a small SQLite file with clsDB that has a Results table with Result declared REAL and one row holding 1234.56789. Then I open it with Graph, add series S1/P1 with AddSeries, and assert that Series(0).ZedCurve.Points(0).Y equals 1234.56789 exactly. I'm using exact equality on purpose: any narrowing along the way would make it fail, and a tolerance would hide that. I leave the optional columns NULL so the test also checks that missing depth and codes don't get in the way.